Two game screens have no end-to-end coverage. The first is the alliance city's resource buttons, which should open a pop-up titled "Alliance resources" listing the alliance's own holdings (contribution, exploits, alliance gold, contracts, drafts) with their amounts. The second is the details view for a resource field where the lord's troops are gathering, which should show the field's name and level, its total and remaining amounts, and what gathering there may yield. Both pop-ups should close when the mask behind them is tapped. We want tests that drive a real session through these flows so that regressions are caught.

These are UI flows a player reaches in a few taps, and no test covers either one. The test class already has the pieces I need. `GameSession` starts a session as a named user against a stub state file under stubs/GameServer. `session.Click` takes a path under `Root`. The `Text` helper reads a label, and `KingdomMapTests.Tap` taps a map tile. So both tests can be built from existing helpers without touching production code.

For the alliance city, I use the existing alliance_member.json stub. I open the alliance from the main menu's bottom buttons, passing a wait value of 90, and click btn_Stone in the city's top resource grid. After that the title of UIResourceListPop should read "Alliance resources". I want to pin down the whole list, so I collect every row's Lbl_name and Lbl_num from the grid in child order and compare the result to the exact expected sequence: Contribution 600, Exploits 0, Alliance Gold 1,500, Contracts 300, Drafts 0. Checking order and the thousands separator together catches both a missing resource and a formatting drift. Tapping Mask should then leave `UIMgr.Instance.GetPage(EUIPage.UI_Resource_List_Pop)` null.

The field case needs a state where one of the lord's marches is gathering at a farm. I could add another stub file to the stubs folder. I'd rather derive it in the test from initial_state.json, because that keeps one source of truth, and later edits to the base state carry over. I parse the state with JObject and build a march with Mtype 3 going from (250, 250) to (248, 252) with 200 troops. I append it as a Ptype 7 entry to the enter-map response's map_info. I also set it as the only marching_info entry in the response keyed "s2c_March_Info_Response?type=0". The march has to appear in both places, because the map and the march list probably read from different responses. I use "{user_id}" and "{name}" as placeholders, assuming the stub server substitutes them per session. That assumption still needs a look.

I write the modified state to a uniquely named temp file so parallel runs can't collide. A finally block deletes the file even when an assertion fails.

In the session, I open the map, tap (248, 252), and choose view from the touch panel pop-up. The header should read "Farm Lv.2". Total should be 12,000 and Left 11,800, which assumes the base state puts a level 2 farm holding 12,000 at that tile, so I have to confirm that. I then check the four reward icon labels, Icon_item0 through Icon_item3, in order: Food, Lord EXP, 1,000 Food, 5,000 Food. Tapping Bg_mask should close UI_FarmPOP.

The figures I'm unsure of are whatever the current code produces once the stub is set up. If one of them turns out wrong, I have to decide whether the bug is in the data or in the screen. I shouldn't just adjust the expected value to match.